When the provider starts, it handles the pens that were already docked synchronously on the caller's thread. If one of those pens is password-locked, the unlock request blocks whoever called EnumeratePens (the GUI at startup, for example) until the prompt is answered. Pens that are docked while the provider is running do not have this problem. Already-docked pens should be handled the same way as newly docked ones, so a pen waiting for its password never holds up the caller. The tests should pin down this non-blocking behaviour.

Today EnumeratePens loops over penDock.GetDockedPens() and calls HandlePen on each pen directly, on whatever thread called it. A locked pen raises PenUnlockRequired inside that call, so a handler that prompts for a password stalls the caller. The docked path already behaves the way I want, which is why the docked-pen test has to poll for delivery. Rather than add a second threading scheme, I'll take the pen list up front and hand it to a ThreadPool work item that runs penDock_PenDocked on each pen. That routes pre-docked pens through the same entry point as newly docked ones, and EnumeratePens returns at once. Taking the snapshot before queueing means the dock is read at call time, not whenever the pool gets to it.

The existing locked-pen test depends on synchronous behaviour. It calls EnumeratePens, asserts the counts immediately, then adds an unlocking handler and enumerates again. With asynchronous delivery those immediate asserts race. I'll rewrite it so a single PenUnlockRequired handler unlocks with "secret" only on the second request, and PenDataAvailable records the unlock count at the moment data arrives. The test waits for the first request, enumerates again, waits for a read, and then asserts the list holds exactly one entry, 2. That pins down two things: no data arrives while the pen is still locked, and the one read happens only after the unlock on the second request.

The helper FormidableTests.WaitUntil is private. I'll make it internal so both test classes can share it, and replace the hand-rolled Thread.Sleep loop in the docked test with it as well.